When the player tries to skip a building's construction without enough crystals, the skip menu builds its own "crystal shortage, buy more?" dialog and opens the crystal shop by hand. Other screens need this same prompt. The shortage dialog and shop opening should live in one shared place, so every screen behaves the same and a fix only has to happen once.

Right now BuildingSkipMenu derives straight from MonoBehaviour. When GetNeedCristal() is more than the player's crystal count, it opens a YesNo dialog with CMN_CRYSTAL_SHORTAGE_AND_BUY. On Yes, it instantiates UI/Prefabs/UI_Purchase under the SystemGUICamera, resets scale and position, and sets m_OnClose so the purchase object destroys itself. Other screens probably need the same steps, and copying them means each copy can drift. UIController already serves as the shared base for UI helpers such as CreateFinger. So I'm adding a protected OpenCrystalShortageDialog there with the same body, and making BuildingSkipMenu inherit from UIController. I won't create a separate static helper, because the base class is where these UI behaviours already live.

Changing the base class has a side effect. UIController probably already has a Close(), so BuildingSkipMenu's own Close needs the new modifier to hide it on purpose. I still need to check that UIController's Close isn't virtual and isn't called through a base reference in a way that expects the skip menu's bOpen and callback logic. The skip path has to keep returning early after the dialog, so no crystals are spent. Any test should check that a crystal shortage still brings up the Yes/No dialog, and that Yes opens the purchase screen, which then removes itself when closed.